The nitro item ID 40010001 is hard-coded as a literal in the task code, both in the HUD counter-capping check and in the daily nitro-usage lookup. These places should refer to the one shared item ID definition. That way a change to the nitro ID cannot leave the task tracking out of step.

In TaskManager the literal 40010001 shows up twice. It appears in the UseItem branch that caps the HUD counter at taskConfig.Value, where it is compared against taskConfig.Condition as a string. It also appears in GetNitroUsedNumToday, which finds the daily UseItem config whose Condition matches the nitro ID string. If the nitro ID changes or gets mistyped, both paths quietly stop matching. The counter would then no longer stop at the goal, and the daily count lookup would come back empty. I'm swapping in ItemManager.NitroID. This is the same approach as using ItemManager.LEAGUETICKETID for the league ticket in RallyManager and RallyRaceSelectionView, so item IDs live in one place and not in per-class constants.

The string comparison has to stay exactly as it is, because Condition is compared as a string. NitroID.ToString() must give the same "40010001" text, and that means NitroID needs to be an integer constant holding 40010001. I'll check its declaration. A test should confirm that GetNitroUsedNumToday still finds the daily nitro config, and that the HUD counter for nitro usage still stops at the target.